In the serial invoice window, an invoice that has no schedule yet shows no schedule fields to fill in, so none can be created. Under Mono the start and end date pickers also fail to carry their dates to and from the schedule record. Both problems block setting up recurring invoices. Such an invoice should start with a fresh schedule dated today, and both dates should display and save correctly on Mono.

Right now the form loads Seriet, hooks serie_ColumnChanged to it and sets it as the DataSource of bindingserie. When the table comes back empty, bindingserie has no current row, so the month checkboxes, cbaktiv, cbdruckart and both date pickers have nothing to bind to. The pickers dpStart and dpEnd are bound through "Text". Mono's DateTimePicker only accepts as Text a string in its own display format, so the date from Datum or Endedatum either doesn't show or doesn't parse back. I'll bind both pickers by "Value" instead, since that carries a DateTime straight through and is the same on .NET.

For the empty case I set the DefaultValue of Datum and Endedatum to DateTime.Now.Date. Then, when Seriet.Rows.Count is 0, I call bindingserie.AddNew(). This has to happen before the field bindings are added, so the new row already carries valid dates when the pickers first read it. Its SerieId is still unset here, so Save has to fill it from the invoice id before writing Seriet. Tests should check three things: a new serial invoice saves one schedule row with today's dates and the right SerieId; an existing schedule keeps its own dates and gets no extra row; and dates changed in the pickers are written on Mono.